The Ace product screen's sum-assured rounding prompts do not build reliably in every build setup, such as the one the forms tests now compile the products under. They compare the message box result against a partly qualified `Windows.Forms.DialogResult.OK`, and that name only resolves when the project happens to import `System`. The code should compile the same way wherever the project is built, without depending on project-level imports. The rounding prompts for the base sum assured and for both riders must keep their current text and their current OK and Cancel behaviour.

Ace validates sum assured values by taking the entered amount `Mod 1000`. A remainder above 0 and below 500 rounds down. A remainder of 500 or more rounds up to the next thousand. Either way, a `MessageBox.Show` with OK/Cancel tells the user the rounded figure. For the base sum assured, OK writes the rounded value back into `txtPODSumAssured`, and Cancel sets `ValidateBaseSA` to False and leaves the function. For the two rider checks, OK adjusts `douTempSa`, and Cancel keeps the unrounded amount while the later checks still run. Every one of these six comparisons is written against `Windows.Forms.DialogResult.OK`.

That spelling is a partial qualification. VB finds `Windows` by searching the namespaces the file or project imports, so it works only when `System` is imported at file or project level. The product classes are now also compiled into a build that drives the screens under test, and there, as far as I can tell, that project-wide import cannot be relied on. The likely result is that `Windows.Forms` fails to resolve, or resolves to something else. The expression has no intrinsic meaning; it borrows its meaning from the surrounding configuration. That is the weakness.

I see three fixes. The first is a file-level `Imports System`. It would work, but it widens name lookup for the whole file just to rescue one idiom. The second is writing plain `DialogResult.OK`. Ace is very probably a form or a control that inherits a `DialogResult` member, so the bare name would then be read through the instance member rather than the enum type. VB tolerates this, but it is harder to read and easy to misjudge. The third is to spell out `System.Windows.Forms.DialogResult.OK`. It resolves from the root no matter what is imported, it changes nothing else, and it matches the fully qualified `System.Windows.Forms.TextBox` style the products already use for their control fields. I am taking the third option.

Behaviour must stay exactly as it is. The enum value is the same one, so the branches, the message texts and the different Cancel handling for the base sum assured and the riders all remain untouched. I will not tidy up anything nearby, such as the `And` in the range check or the rider Cancel path not ending validation. That is a separate question from making the file compile.

The same partial spelling very likely appears in other product classes that now build in the same way, so I need to search the project for `Windows.Forms.` not preceded by `System.` and fix every instance in the same manner. Separately, duplicate field declarations in LifeTimePremier are being dropped in the same effort. That is another build issue and does not touch this file.

A test should open Ace, enter a sum assured with a remainder below 500, let the message-box answerer press OK, and confirm that the text box holds the value rounded down. It should repeat this with a remainder of 500 or more and confirm the value is rounded up by 1000. The captured message text should match. It should also check that cancelling on the base sum assured makes the validation return False. Above all, the test assembly compiling at all pins the name resolution, because that is the build the forms tests now compile the products under.